The history method uspGetAlumnoHistorico still returns its own result type, uspGetAlumnoHistorico_Result. The neighbouring stored-procedure wrappers now return shared PeldeZa types. Callers that consume PeldeZa types have to convert or duplicate the history rows. The history lookup should yield the shared PeldeZa row type, like the rest, so one model serves every layer.

Right now uspGetAlumnoHistorico builds three ObjectParameters: CarreraID as short, AlumnoID as int, and EmpresaID as string. Null arguments become typed parameters. It then calls ExecuteFunction<uspGetAlumnoHistorico_Result> for the "uspGetAlumnoHistorico" import. The sibling wrappers now bind to PeldeZa types, for example ENTGetAlumnoHistorial_Result and uspGetMatriculaMateriaXIDMultiple. This method is one of the last to still use a generated result class. I only need to change the generic argument, in both the return type and the ExecuteFunction call, to PeldeZa.uspGetAlumnoHistorico. The parameter order stays as it is, programme first and then student, and so does the function name.

The class name oddly lacks the ENT…_Result pattern that most of the others use. I'm matching the name the PeldeZa side exposes, not renaming it. EF materialises by property name, so PeldeZa.uspGetAlumnoHistorico needs properties that match the procedure's columns and types. That still needs a look. Callers that name uspGetAlumnoHistorico_Result explicitly will need updating. A test should run the method, call ToList before disposing the context, and check that the columns map correctly.